When bank statement lines are matched to documents, each document number is inserted into a regex as-is. Numbers with characters such as "." or "(" can match the wrong lines or break matching entirely. Numbers should be matched literally.

Inside the loop over Documents.Value, the pattern haniebnyWorzorzec is built as \b plus fk.Number plus \b. It is then tested against model.Description with Regex.IsMatch. Because the number goes into the pattern raw, any regex metacharacter in it is read as syntax. A "." matches any character, so "FV.12" would also hit "FV512". An unbalanced "(" or "[" makes Regex.IsMatch throw an argument exception, and that probably aborts the whole pass. Wrapping the number in Regex.Escape makes it a literal. This is the smallest fix and keeps the word-boundary behaviour.

Switching to a plain Contains check is not an option. It would lose the rule that "FV/12" must not match inside "FV/123". One edge case stays: \b needs a word character at each edge. A number that starts or ends with a non-word character will still behave oddly at the boundaries, and escaping does not change that. The stale comment saying the number is unescaped needs updating too.

Tests should pin down several cases:
- A number containing "." does not match a description with another character in that spot.
- A number with "(" or "[" no longer throws.
- "FV/12" still matches "zapl. FV/12" and not "FV/123".
- A null Description matches nothing.